Three faults show up in the hangman game. First, a letter key typed while the S button has focus is guessed twice. If that key wins the round and the player chooses to play again, the same letter is then applied to the fresh word. Second, changing the colour in Settings repaints every life panel, so lives already lost look restored. Third, dialogs closed with ShowDialog are left for the finalizer to dispose, and under Mono that can tear down the main window and end the program. Each key press should count once, lost lives should stay grey, and closed dialogs should be cleaned up when they close.

In Form1, letterkeydown routes any letter key to that letter's button, whichever button raised the event. It is declared with Handles ls.KeyDown. The comment says it serves every button, so it is probably also attached to the letter buttons by hand, and I still need to confirm that. If it is, the S button's KeyDown reaches the handler twice. On the winning key, the first call ends the round and "Play again" starts a new word. The second call then presses that letter in the new game. I'll drop the Handles clause so the handler has one wiring. Guarding against re-entry would only hide the duplicate.

The colour loop over livesctrls keeps a panel grey only when col.ForeColor = Color.Red. Lost lives are shown by a grey BackColor, so that test never matches what losing a life does, and every panel gets getreallydark(loadedwm5color). The panel's own BackColor = Color.Gray is the state that really marks a lost life, so I'll test that. Then a recolour leaves lost lives grey and colours only the rest.

For disposal: Mono finalizes an undisposed dialog later, and its Dispose lays out the owner again with fonts that have already been freed, which ends the program. Every ShowDialog needs an explicit Dispose once it returns. That covers the menu handlers for Editor, frmsettings, frmscore and frmabout, the Editor shown after a game, both frmabout prompts in main, and the two newlist dialogs in Editor. Using blocks would also work, but a Dispose call straight after ShowDialog keeps the code after each dialog as it is. That code only reads module flags and never the form, so disposing first is harmless.

The tests need to pin down each fault. One focuses f.ls, raises OnKeyDown with the last missing letter, and answers Yes then No. It checks the win message, that the new word's button for that letter is not tagged "pressed", and that t1 is not grey. Another loses two lives, picks black in Settings, and expects t1 and t2 to stay grey while t3 does not. The existing About-dialog test should also keep the form it gets and assert IsDisposed.